Two kinds of lookup tables in the driver can go wrong quietly. The MMC and SD command catalogues pair a label such as a CMD or ACMD name with the number that is actually sent, and a mistyped number sends the wrong command. Sequencer action classes are registered by category and action, and a copy-pasted registration leaves a host resolving the wrong class or two classes for one action. I want tests that catch both mistakes before release, since today nothing checks them.

The MMC and SD catalogues are four static lists on CMmcCommand: the MMC list plus the SD, SD read and SD write lists. Each entry carries a Label and a numeric Value. The label already states the command number, so the check can derive what it expects from the label itself rather than from a hand-kept table. I strip the leading A, C, M and D characters, which covers both CMD and ACMD prefixes, and compare the rest with Value.ToString(). This assumes every label is a prefix followed by decimal digits. Any label that does not fit that shape will fail the test, and that is probably worth knowing anyway. Assert.All reports each failing entry rather than stopping at the first.

For the sequencer I scan the assembly that holds CActivationWarm for CSeqActionAttribute, key each type by Category + "/" + Action, and build a lookup. This matches how a host finds an action, so it tests the real contract and not class names. Assert.Single fails when a key is missing and when it is duplicated, which is exactly the copy-paste case.

I pin the resolved type for Activation/ActivationWarm and for Parameter/ClockSource. Parameter/ParityIn and Parameter/ClockStop get only a uniqueness check, because those are the entries most likely to have been duplicated. The new using for the Enumeration namespace is probably needed for one of these types; that still needs a look.